ActiveStateToggleCollection only accepts toggles that derive from the abstract Toggle base class. Anything else that acts as a toggle cannot drive a widget's active state, even if it has a boolean value and reports when that value changes. Examples are a value combined from several toggles, or a user's own implementation. The collection should accept any object that provides that value-and-change contract, without forcing it into the Toggle hierarchy.

Today the collection keeps a Dictionary<IActiveStateToggled, Toggle>, and its indexer gets and sets Toggle. Remove and RefreshAll work on Toggle as well. All the collection actually uses is Value and the ValueChanged event: it subscribes a handler, unsubscribes it in Remove, and copies Value to the target's Active. Toggle is being made to implement IToggle, and a combining OrToggle takes IToggle arguments. So the collection can store and expose IToggle instead. Any IToggle can then be assigned, and existing Toggle instances still fit. I widen the dictionary's value type, the indexer's type, the out variable in Remove and the pair type in RefreshAll. The null check on target and the handler bookkeeping in _handlers keep working as they do now.

One edge case is the indexer's getter: it returns IToggle now. Callers that read it back as Toggle probably need a cast or a type change, so I should search for call sites. IToggle has to declare both Value and ValueChanged with matching signatures for the handler code to compile. A test should assign a plain IToggle implementation that is not a Toggle and check three things: the value is applied at once, a raised ValueChanged updates Active, and after Remove further changes no longer reach the target.